The fields of the per-dataset model (DatasetModel) carry opaque names such as eic, ehy, eid and eif. Code that reads the report section and period, the partitioned simulation data, the arrows-analysis view model or the Gantt lock, sort and filter options cannot be read or reviewed without looking up what each letter code holds. That makes mistakes easy in code that already indexes arrays without bounds checks. Every member of the dataset model should have a descriptive name that says what it holds, and all callers should use those names. Behaviour must not change.

Today the helpers here reach into the dataset model through members whose names say nothing. The report-period handler switches on d.eic.fdp and then indexes d.ehy.fqb.timelineEventNodesByPeriod with d.eic.fdu. arrowsAnalysisVm returns state.Item2.eid.viewModel. The Gantt lock toggle and the sort, group and filter getters all read datasetModel.eif.lockFilterSortGroup or eif.filterGroupSortOptions. The payloads behind these members have readable names (viewModel, lockFilterSortGroup, filterGroupSortOptions, timelineEventNodesByPeriod), but the containing fields do not. So each access point hides what it is touching.

I will rename the dataset model's fields themselves and update every call site to match. eic holds report state, with fdp as the report section and fdu as the period, so it becomes reportData. ehy holds the partitioned timeline and simulated data, so it becomes partitioned. eid holds the arrows analysis and becomes arrowsAnalysis. eif holds the Gantt view state and becomes ganttViewState. The same pass covers the remaining members other code uses. ehx becomes schedule, ehz becomes timelineState (with eha becoming currentEvent and egz becoming selectedNode), ehu becomes datasetId, and eig becomes elementViews. I considered adding wrapper properties or accessor functions next to the old names. That would leave two ways to reach every field and keep the cryptic names alive, so a straight rename is cleaner.

Nested names such as fdp, fdu, fqb, cgj, cgf and egs stay unchanged here. Their meaning is still unclear, and renaming them belongs to a separate pass. I will keep this change limited to the DatasetModel members.

The rename has to land in the model type and in every consumer in one step, because anything missed will not compile. That includes the command handlers that pass dataset.partitioned, dataset.timelineState.currentEvent and dataset.ganttViewState into Gantt.setSortField and related functions. It also includes the node-finding code that uses schedule.network.activityCodes and ganttViewState.wbsActivityUnificationTree, and the element-handle lookups through elementViews. The compiler will find the remaining uses. I also need to check for anything that reads these fields by name at runtime, such as serialization or reflection. If anything does, the rename would change what it sees.

The edge cases keep their current behaviour. The period handler still returns Msg.NoOp for ReportSection.Overview and when no ScheduleRevisedEvent nodes exist. It still indexes the period array with no bounds check, so the report's current period must already be within the timeline's periods. toggle still produces SetGanttLock only on the Gantt screen with no modal open. It produces the arrows UpdateAnalysis forward only on the Report screen, in the Arrows section, with no modal open. selectedSortFieldIndex still searches Gantt.orderedSortFields with ArrayModule.FindIndex.

Existing tests of these helpers should pass without any change to what they assert, only to the field names in their setup. A useful test builds an AppState with a known ganttViewState. It then checks that isGanttLocked, isSortAscending, isGroupedByWbs, isFilteringEnabled and mustAllFiltersMatch each mirror the matching option. It also checks that toggle on an unlocked Gantt screen with no modal yields SetGanttLock(true), and that the Overview section yields NoOp.